Loading a text from the device can fail or stall even when the device answers correctly. The two wait states test the reply status against a code that does not come from the communication wrapper. Good pointer writes and text replies should be recognised as success.

The load state machine polls `comm.PollAsync()` and then reads `comm.GetCommStatus()` into `CommStatus`. In `States.waitTextPointer` and `States.waitingText` it compares that value with `(int)CommErrors.Good`. The status probably comes from the wrapper's `NetCommWrapper.VVOCommState` set. If `Good` does not have the same number as `VVOCommState.OK`, a good reply is misread in both states. A good pointer write then ends the load with a "failing" status instead of going to `loadText`. A good text reply is not counted in `packageCount`, and the timer does not restart.

I compare against `VVOCommState.OK` directly. I do not translate the wrapper's codes into `CommErrors`, because the failing branch passes the raw `CommStatus` on as the load result. A translation would change what callers see.

Other checks in this file against `CommErrors` values, such as the empty-buffer and timeout retries, still need a look. A test should feed OK in each wait state and check the move to `loadText` and the `packageCount` increment. It should also feed a non-OK status during the pointer wait and check that the load ends with exactly that status.